On a loaded save, dragging towards the player at the start zoom does not move the view forward smoothly. The camera's depth does not climb steadily to the far limit; it can slip back while the finger moves. The camera limits are probably too shallow for how deep the view is at the zoom levels the pinch allows. Forward drags should move the view monotonically up to the far edge at any zoom, while the view still stays on the factory.

The depth limits come from the CameraCtrlt box that the scene builder sets up. Its comment puts them at z -30..130 around the world's 10..90. At wider zooms the view is deeper than that span leaves room for. The builder's note says it is about 215 deep at size 60, and the deepened limits give 240 less MaxExtand. So when a drag pushes the camera forward, the clamp probably cannot hold the whole view inside the box and pulls it back. The result is a stutter, or a step backwards, during a drag that should only go forward. I plan to deepen the box to -70..170, keeping the world's 10..90 in the middle. I prefer this to changing the clamping logic, because the logic is fine once the box is deep enough for every allowed zoom.

The camera tests need to follow the change. The pan test currently asserts that Line1 starts left of the screen. That depends on where the old limits left the camera after loading, so it may no longer hold, and I will drop it. The check that the horizontal drag reaches the edge with Line1 in view still covers the pan. The pinch test also moves to booting on the played save, the same start as the pan test.

The new check must catch a backward step in any single frame, not just look at the end position. I will add a small tracker to the camera. It runs LateUpdate at a late execution order, so it records z after the limits are applied. After a drag of 0 -600, the recorded z values must be non-decreasing and must rise by more than 10 overall. I then remove the tracker and reset the expected x edge, so the existing tap assertion on Line1 still holds.